When buying a job in the Gladiator jobs flow, the original-skill info panel shows the raw key "SKILL_LUNGE" instead of the readable skill name. The test should expect the player-facing name "Lunge", so that an unlocalized label is caught as a regression rather than accepted.

The test taps multiResourcesButtonInstance/buyButton, checks that gold drops by 50, then reads originalSkillInfo/skillName from the first screen line that contains "skillName". It currently asserts that the text is the quoted key "SKILL_LUNGE". That key is a localization identifier, not text a player should see. Later in the same test, Spartacus.activeSkills.Keys is expected to equal "Lunge", so the display label should match that name. The assertion enshrines the untranslated output, and it would fail once the label shows the real name.

I am only changing the expected string to "\"Lunge\"", with the escaped quotes kept because Says returns the quoted value. I'm leaving the way the line is picked alone. The code that fills that label, probably through a localization lookup somewhere else, still needs a look to confirm it resolves the key. The test now pins the displayed name, not the key.